The scene's load-time fixes for spawned assets depend on the order in which the scene parts load and on how often the scene loads. Today the card game's hand slots only get their tap colliders when nothing else has hooked asset loading first. Other hooks can stack again on a second load and add duplicate components. Each fix-up should run exactly once per loaded asset, whatever the load order and however many times the scene is set up.

Each part wraps `EngineHost.AssetLoaded` by hand. It captures the current delegate into `fill`, then assigns a lambda that calls `fill` and does its own work. The card part only wraps when the current value equals `Fill`. So if the talk, fire or ball parts have already wrapped it, "trump2/CardPos" never gets its `BoxCollider`, and `trump.selectCard`'s ray hits nothing. The fire and ball parts guard with a stored `fireFill`/`ballFill`, but that guard only holds while their lambda is still outermost. Once another part wraps on top, the guard fails on a reload and they wrap again. The talk part has no guard at all. The result is repeated `AddComponent` calls, for example a second `Text` or `SphereCollider` on the same prefab.

I'll move each fix-up into a named static method and subscribe it with `-=` followed by `+=`. Delegate removal matches by method and target, so this keeps exactly one copy of each handler however often or in whatever order the parts load. It also drops the need for the stored lambda fields and the fragile identity checks. I'll do it the same way in all four places, because one part that still assigns with `=` would wipe out the others. `using System` then becomes unused in two files.

I still need to check where `Fill` is installed. If it is still set by plain assignment, that has to happen before these parts subscribe, or it should be switched to `+=` too. A test should load the scene twice, with the parts in different orders. It should then assert that CardPos, fire, tball, Node and Node2 each carry exactly one of their added components, and that CardPos is tappable even when the talk part loads first.